Several database tests put their data straight into the SQL text as literals. The pass-through command and cursor layer upper-cases that text, literals included, so a row inserted as 'first' reads back as "FIRST". One assertion even checks for "FIRST", with a comment explaining the quirk. The tests therefore pin down a side effect of how SQL text is rewritten rather than checking that values round-trip as written. I want the test data and filter values passed as bound parameters, so stored values come back exactly as they were given.

The test helper `Db.Exec(string sql)` passes its text to `Service.CreatePTCommand(sql).Execute()` and has no way to bind values. Every seed row is therefore spelled out inline, as in `INSERT INTO DBT_OWNER VALUES (1, 'first')`, `INSERT INTO DBT_LOB (ID) VALUES (1)` and `INSERT INTO DBT_CAT VALUES (7)`. The reader test then asserts `Equal("FIRST", only.GetString(1))`, and its comment says the SQL text, literals too, is upper-cased. A few read-back cursors also filter inline, for example `WHERE ID >= 11` and `WHERE ID = 1`.

The cause is that a literal lives inside the SQL text, and the SQL text is what gets upper-cased, so string data changes case on the way in. I don't want a test suite that expects mangled data. The cursor path already shows the better habit. The forward-only reader test calls `cur.SetInt(0, 4)` on a `CreatePTCursor` cursor with zero-based positions. A bound value is not part of the text, so it should reach the row unchanged. I'll move the seed data and the filters onto parameters and leave the text-rewriting behaviour alone.

For the helper, I'll give `Exec` a trailing `params object[] args`. It creates the command, binds each argument by position, then executes. Calls with no arguments keep working unchanged, because the array is simply empty. For binding, an `int` goes to `SetInt` and everything else is cast to `string` for `SetString`. A null argument is not an `int`, so it falls through to `SetString` with a null string, which is probably fine. Any other type, such as a double or a date, would throw an invalid cast. That is acceptable for a test helper whose callers only pass ints and strings, but I'll keep it in mind if someone later seeds a numeric or timestamp column through it. I need to hold the command as the interface type returned by `CreatePTCommand`, and I still need to confirm that this type exposes `SetInt` and `SetString` the way the cursor does.

Once the owner row is inserted with a bound "first", the reader assertion should expect "first", and the upper-casing comment goes away. The integer filters move to bound parameters too: `WHERE ID >= ?` with 11 in the update test, and `WHERE ID = ?` with 1 in the LOB test. That needs a local cursor variable with `SetInt(0, …)` before `Open`. Inline numbers don't change case, but converting them keeps the tests consistent, so none of them depend on literals inside the rewritten text. The integer inserts for DBT_LOB and DBT_CAT get the same treatment.

Some literals stay where they are. The `CREATE TABLE` statements are plain DDL. The `DBLOBUpdateCommand` call still takes the where-clause string `"ID = 1"`, because that constructor takes text, not binds. The catalog test's stored queries contain quoted strings like `'ONLY'` and `'EXTERNAL'` that are part of what that test exercises. None of these feed data whose case the assertions depend on, so I leave them as they are.

The tests should pin down that a bound string value round-trips with its case intact, which means the forward-only read with 4 bound returns "first". They should also confirm that bound integer filters select the same rows the inline ones did: four rows in DBT_UPDATE with the expected names and docs from ID 11 on, and the LOB row at ID 1 with its blob and clob equal to what was written. Both `Db.Exec` forms need to be exercised, the plain DDL calls and the parameterized inserts, so a regression in the binding loop shows up right away.